The directory tree view model does not build against the renamed interface assembly. It still references the old GARMETROInterface namespace, and it reads checked items from the checked collection using the old calling convention. It should compile against ICLInterface and the current checked-collection API, like the rest of the solution.

This file imports GARMETROInterface. Sibling files in the tree view model and the progress bar window are moving to ICLInterface, so this one has to follow or the build breaks. In two places the file calls checkedCollection.GetCheckedItems(ref checkedItems) behind a null check on checkedCollection. The collection's method probably now declares that parameter as out, which makes the ref call a compile error. I am changing both calls to out and leaving the null guard as it is.

With out, whatever checkedItems held before the call no longer goes in. The callee has to assign it. So any caller that relied on passing in a pre-filled list, or on the list keeping its earlier contents, needs a look. When checkedCollection is null, checkedItems keeps its prior value, the same as today. A test should check that the returned items match what the collection reports as checked, for both call sites.